On the dashboard, a banner whose offer comes from the server with no web address (only an in-app page) does not open that page when its arrow is tapped. The model's triggers expect a missing link to be an empty string, not null. Banners built locally should behave the same way.

Today the same server-offer-to-Banner mapping exists twice. DashboardForniturePageViewModel has a private DaBanner, and DashboardNoForniturePageViewModel has an inline object initializer. Both copy Link and InternalLink straight from AdvertisingBannerDTOOut, so a missing link stays null. The Banner model's triggers choose the internal page when the address is empty, and a null probably doesn't match that, so the wrong target, or none, is chosen. I'll put a single static factory on Banner itself that turns null Link and InternalLink into "". Both view models then use it, so the rule lives next to the model whose triggers depend on it. Patching each view model separately would let the two drift apart again.

The hand-built Enercoach banner in EnergyEfficiencyService needs Link = "" too. While I'm in the Forniture view model, I'll also drop its GreenCard mapping in favour of GreenDetailPageViewModel.CreaGreenCard. The dashboard test should tap each banner's arrow in the real template. Linked banners should open the browser in order, and link-less ones should navigate to ServizioEmailAttivazionePage and PelroraAttivazionePage.